Several views and controls carry casts that do nothing, such as casting a value to the type it already has or converting to a type the compiler would pick anyway. They add noise and IDE warnings. Remove them without changing behaviour, so the code reads cleanly.

In this view, the constructor casts `ViewModelLocator.AirportsViewModel` to `AirportsViewModel`. The zoom helper casts `currentMap.ZoomLevel` to double before `Math.Floor`. If the locator property is already typed as `AirportsViewModel` and `ZoomLevel` is already a double, which I expect but will confirm, both casts are redundant. Without the cast, `Math.Floor` still resolves to the double overload. The comment's example still holds: 7.6 becomes floor(8.6) + 0.3 = 8.3. If the locator property turns out to be a base type, dropping its cast would not compile, so the compiler will tell me. The same cleanup applies elsewhere. The rotation callback assigns `nsObject` to `_rotateNotification` with an `(IDisposable)` cast. `WidthRequest` casts an `OnIdiom<double>` to double, which probably relies on an implicit conversion already defined.

Dropping the casts means relying on static types and implicit conversions rather than restructuring anything, so I keep each edit to the expression itself. Runtime behaviour should not change. A zoom test should check that 7.6 still moves to 8.3. A tablet check should confirm the selection bar is still 5 wide there and 0 on other idioms.